The registry-check method in the IDPrimeClient form is named with a non-ASCII first letter, "Ç" instead of "C". The name is hard to type, search for and read. Rename it to the plain ASCII spelling so the code is easier to navigate and maintain.

The constructor gets the Cryptoki instance and scans usable slots. It then calls the registry check, and only after that assigns Instance. The method's name begins with "Ç" (C-cedilla) rather than an ASCII "C". It compiles, because C# allows Unicode letters in identifiers, but a search for "CheckRegistry" won't find it. It is also awkward to type on most keyboards and easy to confuse with the plain spelling. The method offers to delete one smart card entry under the HKLM Calais SmartCards key, and the body stays as it is.

This is a pure rename, so only the declaration and its call site in the constructor need to change. A private method is not reflected on by name, as far as I can tell. Still, I should search the project for any other use of the accented name, for example in comments, to be sure nothing else refers to it. No behaviour changes, so a build that succeeds is the main check. The call order before Instance is assigned stays the same.